When I open a recorded chart script, the actions list keeps the lines from whatever was loaded before. If the new file fails to load, a broken executor is still kept. Opening a file should show only that file's actions, and a failed load should leave no executor.

Right now the open handler builds a new ChartJsonExecutor from the chosen path and assigns it to _executor before calling Load. On success it appends each command from GetCommands to RecordedActions.Items, but it never clears the list first. Loading a second file therefore stacks its commands under the old ones. On failure the new, unloaded executor still replaces the old one, as the comment says, and the stale list stays on screen next to it.

I clear RecordedActions.Items right after creating the executor, so the list is empty even if Load fails. On failure I also set _executor to null, so nothing half-initialised remains for later actions. I prefer this over loading into a temporary and only swapping on success, because that would leave the old list mismatched or need more restructuring. Other handlers that use _executor probably need a null check; I still need to look at those. A test should load two files in a row and check that only the second file's lines appear. It should then load a bad file and check that the list is empty and _executor is null.